Converting a Sub-D to a brep with the one-planar-face-per-Sub-D-face type gives faces with no backward tags. The other conversion types do supply them. Each planar face should carry a tag back to its Sub-D face so that later steps can trace results to the cage.

In the OneToOnePlanar branch, the code copies SubDExec.ControlMesh into an IwPolyBrep. It generates ID mappers from the existing unique IDs and calls IwSubDConversionInterface.PlanarConversion, which returns only the brep. The comment says plainly that no backward tags are produced, so backwardTags keeps the null it was given at the top of the method. Callers that use the tags to map brep faces back to Sub-D faces get nothing for this type, even though the other branch probably fills them.

The simplest fix is to take the tags from the planar conversion itself, using an overload that also returns backwardTags. I'd rather do that than rebuild the tags here by hand. The conversion already knows which cage face each planar face came from, and the IDs come from the existing unique IDs. I still need to check that this overload exists, or add it, and update the comment. A test should run the planar type on a box and expect the cage itself: a volume of 1000. Ideally it would also check that the tags come back non-null, with one per face.